The private field in RoleModelNGUI that stores the camera's width-to-height ratio has a misspelled name ("Radio" where "Ratio" or "Aspect" is meant). It should be renamed to match Unity's Camera.aspect, so readers can see what it holds and where it ends up. Behaviour must not change.

The field m_cameraRadio is computed as width divided by height in the setup method. It is used later only to assign MainCamera.aspect. "Radio" is a misspelling of "ratio". It also hides the link to the Unity property it feeds, and the Chinese comment beside it already says it is the camera's width-to-height ratio. I'll call it m_cameraAspect, not m_cameraRatio, because that matches the Camera.aspect property it is passed to, and the comment about 256 by 128 giving an aspect of 2.0 uses the same word.

The field is private, so the rename touches only its declaration, the assignment from width and height, and the read that sets MainCamera.aspect. No other file should need edits, though a quick project search for the old name is cheap. The float casts and the first-call-only render texture behaviour stay as they are. Nothing observable changes, so there's nothing new for a test to pin down beyond the project still compiling.